JsonSort.SortJson mishandles arrays nested directly inside arrays. For example, `{"a":[["1","2"],[["3"],{"n":"5","m":"4"}]]}` does not come out with the inner arrays kept as arrays and objects at any depth sorted by key. Sorted output must keep its structure so that signatures computed from it are consistent.

When SortJson walks the elements of a JArray, each element goes to one of a few paths. Some are added directly to the output array with a `continue`. Anything else falls through to the object path, which calls `jis.ToList()` and builds a `sortlist` of keys. An element that is itself a JArray reaches that object path, which treats its children like properties. Its structure is lost and anything nested inside it is not recursed into properly.

I'll add a branch before the object path. When `jis` is a JArray, it creates a new empty JArray, adds it to the output array, and calls SortJson(jis, newArray) before continuing. This reuses the existing recursion, so any depth of nesting works, and mixed contents such as a scalar array next to an object both get handled. The test should pin down an array of arrays where one inner array holds both a scalar array and an object with out-of-order keys. Scalar elements must stay in their original order and only the object keys should be sorted.